Several service behaviours in the SharePoint interoperation library have no automated check, so a regression in any of them would go unnoticed. We want tests confirming that:

- a workflow attached to a list is reported as existing and an unknown one is not;
- a nested folder path in a document library can be ensured repeatedly without duplicates;
- deleting a list item leaves the web's unsafe-updates flag as it was;
- report data keeps text containing a hash sign and works with no current web request;
- a service function whose result contains a null element is still reported as a success.

The test class already exercises the list, field and report services against a site from CreateSite, and ListReportServiceExportsTheListThroughTheTemplate follows the same pattern. Nothing pins down how WorkflowService, FolderService, ListItemService.Delete, ListReportDataService or WebServiceResponseWrapper.RunServiceFunc behave in the awkward cases. I am adding only tests, written against the public surface these services already expose, rather than reworking the services themselves.

For workflows, AddWorkflowToList resolves a workflow template by name, probably from feature manifests under TEMPLATE/FEATURES relative to the application base directory. The test writes an Elements.xml there declaring a workflow called "Согласование" with a fixed Id. It then creates the content, task and history lists. It attaches the workflow as "Согласование заказа" and asserts that IsExists finds that association name and rejects "Согласование договора". This checks that existence is keyed on the association name, not the template name. Whether the service really reads that folder still needs a look before I rely on it.

For folders, EnsureFolder with "2026/Март" has to create both levels. The result's Url should be "Contracts/2026/Март". A second call should return the same Url instead of failing or making a sibling. GetRootSubFolders should then list only "2026" once "Forms" is filtered out. Filtering Forms keeps the test independent of whether the library template adds that folder.

For deletion, the service probably raises AllowUnsafeUpdates around the delete. I set it to false first, call ListItemService.Delete, and assert that the list is empty and the flag is false again. That catches a helper that turns the flag on and never restores it.

Report data has two edge cases. A title like "Заказ #12" could be cut at the hash if values are split on "#", as lookup-style strings are. I set SPContext.Current to a context whose Web is the test web so the only variable is the hash sign. The assertion is that the Title cell comes back unchanged. The second case sets SPContext.Current to null to mimic a timer job or console caller. It adds a DateTime field "Due" through ListFieldService.Create and stores 1 March 2026. The cell should equal that date's ToShortDateString, so the check follows the test machine's culture instead of a hard-coded format.

Finally, RunServiceFunc wraps a delegate's result into a response string. A result such as an array holding "Бумага" and null could trip serialisation and be turned into an error. The test asserts the response contains "success" and not "error". It is a coarse string check, but it avoids depending on the exact response format. If any of these tests fail, the fix belongs in the matching service, and I will look at that code then rather than guess at it now.